If the player leaves the world while a craft is waiting on another peer's reply for container contents, we have no coverage showing that the wait ends cleanly. Both a normal exit and a disconnect without save should end the operation, take no items, and turn the storage loading preview off. Otherwise stale state could leak into the next session or act on a world that is gone.

Right now the waiting tests cover pending containers, console commands and the button state, but nothing covers the player leaving mid-operation. The scenario runner is getting a `leave` command. It calls Game.Shutdown, or with `nosave` it calls ZNet.ShutdownWithoutSave, then prints the state and the StorageLoadingPreview value. I want a test on top of it. It sets up a chest owned by peer 2 holding Wood:10 and a Club recipe that needs Wood:6, enables the readiness diagnostics, and turns the preview on from the console. It then presses craft and steps frames until ZNet has a pending request, with a cap of 100 iterations so it can't spin forever.

I write it as a Theory with two inline cases because the two leave paths may reset through different routes. The expected output differs: "context-reset world exit" versus "context-reset disconnect". The test pins five things. ContainerAccessService is busy before leaving and not busy after a second of frames. The expected reset text appears in the output. The preview setting is false. The player holds no club and the chest still has all 10 wood. This probably means the reset handling also needs a check on both shutdown hooks.